When a long job started with BeginExecute ends and a TraitmentComplete handler throws, the user sees nothing. Clicking "Vendre" on a station without a default tax, for example, fails while the sales screen is being built, yet no message appears and the user is left guessing. Such errors should be shown in the usual error message box, just as unhandled job errors already are.

Today the background thread started by BeginExecute runs Travail, sets _Fini, and hands Termine to the UI thread through VersInterface. Termine closes the progress window and calls TraitmentComplete. It shows a MessageBox only when Erreur is non-null, not handled and not a CancelException. If the handler itself throws, nothing catches it. Because VersInterface probably goes through BeginInvoke, the exception stays with that asynchronous call and is never seen. That fits the sales case: the sales form is built inside the completion handler, it refuses the missing tax, and the failure disappears.

I don't want to change the synchronous path. There the exception already propagates to whoever called Execute, and catching it would hide it. So I add an optional parameter to Termine that only the BeginExecute callback sets to true, and filter the catch with `when` on it. When the filter applies, the handler's exception replaces Erreur and Traitee is forced to false, so the existing display logic shows it. A CancelException thrown by a handler would still stay silent, which matches the current rule. I also update the event's doc comment. A test should click "Vendre" on a station without a default tax, capture the MessageBox text, check that it mentions "la taxe par défaut", and check that no StandardVentes form stays open.